When a request arrives with CONFIRM_YN missing (null), the header is still marked as confirmed, because only an empty string counts as "no confirmation". Also, when the save fails with an exception, the caller gets no error code or message back. Both should be fixed so clients see accurate confirmation state and failures.

Today the header update checks data.CONFIRM_YN against string.Empty only. A null value is not equal to string.Empty, so a request that simply omits CONFIRM_YN still writes ConfirmYN and UpdDT into dtHDR. That contradicts the comment above the check, which says confirmation is written only for a non-empty value. Using string.IsNullOrEmpty covers both null and empty. I am not trimming whitespace, because the comment promises only "non-empty". A test should send null, an empty string and "Y", and check that CONFIRM_YN and UPD_DT change only for "Y".

Separately, the outer catch only logs e.Message through LogManager, so res leaves the method without any error fields set. I will set res.ERROR_CD to "EN999" and res.ERROR_MSG to the exception message before logging. This fits the res.ERROR_CD and ERROR_MSG fields the response already has. I still need to check that "EN999" does not clash with codes used elsewhere. A test should force an exception and assert that both fields are set.